The main menu test doesn't cover the Online button, so nothing checks that tapping it opens the online menu. Fixing that is awkward because prefs seeding is copied into several test classes. Menu tests must also never reach a real level server.

MenuTests taps each main menu button and asserts its panel appears. The loop covers Play, My levels and Create but not Online, so the online menu goes untested. If I add it, opening that panel probably makes a request to WWW_SERVER. Today only OnlineTests sets that variable, to its own server's address, and clears it on dispose. Any other test would use whatever default the program has. I also notice that MenuTests, BuilderTests, GameTests and OnlineTests each write prefs JSON and then call Restart themselves, and OnlineTests keeps its own FreePort.

I'll move Seed and FreePort into the Play base class. Play's constructor will point WWW_SERVER at a free loopback port where nothing listens, and Dispose will clear the variable, so no test depends on an outside host. OnlineTests then overrides the variable with its own server address, seeds through the shared helper, and no longer clears the variable itself. A single shared helper is better than keeping each copy and patching every class separately.

One edge case: the free port could be taken by something else between the check and the request. That is unlikely, but I should keep it in mind. The menu test should pin down that tapping Online shows OnlineMenu. Play.Dispose already asserts that Engine.Errors is empty, so a failed request to the empty port would fail the test if it is logged as an error. That still needs a check.